The world test never checks distance culling when the graphics quality changes. Switching to the low preset should hide built terrain blocks farther than 96 m (flat) from the player, and those same blocks should come back once the earlier preset is restored. Without this check, a regression could leave distant blocks drawn at low quality, or leave them hidden after the player goes back to higher quality.

The existing test builds the world and drives the map GUI, then ends by calling the private Finish on CGUIMap, the way the scene's exit would. After that point nothing observes WorldVisibility. I want to add the check inside that same test so the built blocks and the player position are already in place. I get the visibility from g.World.Engine.GetWorldVisibility() and subscribe to OnBlockBecameInvisible and OnBlockBecameVisible with list-collecting delegates. Listening to the events checks what the visibility system actually reports, which is better than reading renderer state directly. I switch GfxQualityConfig to the Low preset and call EngineLoop.Step once so the culling runs. Then I restore the previous config and step again.

The test should require that something gets hidden, since an empty list would pass the distance check trivially. Every hidden block must have a flat squared distance above 96 * 96 from g.Player.Position, measured with VectorUtil.FlatDistanceSqr against CenterPosition. Every hidden block must also show up in the shown list after the restore. A single 0.1 s step is probably enough for the update, but that needs a look. The try/finally unsubscribes the handlers and restores the prior config even if an assert fails, so later tests do not inherit the low preset.